Fuzzy katakana matching breaks on words that contain the long-vowel mark ー. Symbol normalization turns ー into a hyphen, so words like コーヒー lose their vowel length before sound comparison. As a result, コーヒー no longer matches a similar-sounding term such as カーヒー. The long-vowel mark should survive normalization so katakana sound matching works on these words.

Today kigou_to_hankaku walks two position-aligned strings, zenkaku and hankaku. It replaces each full-width symbol with its half-width counterpart. The zenkaku string includes the long-vowel mark ー, mapped to '-', and the comment even notes that katakana long vowels become hyphens. Any text passing through this function before katakana sound matching therefore loses its ー, and the sound comparison sees hyphens instead of a lengthened vowel. I'm dropping ー from the table rather than trying to turn hyphens back into ー later, because a hyphen can't be reliably told apart from a real minus or dash. Full-width － still maps to '-'.

The edge to watch is alignment. I have to remove ー from zenkaku and exactly one '-' from hankaku at the same index, or every mapping after it shifts. I'll also rewrite the comment. A test should pin down that word_in_str matches コーヒー against the or-term カーヒー. Other callers of kigou_to_hankaku that relied on ー becoming '-' probably deserve a quick look.